If push-to-talk mode is switched off while a press is still starting, the press is correctly rejected, but the microphone stays claimed by the daemon. Nothing else can then capture audio. A press that is dropped this way should release the microphone.

Once the press has acquired the microphone lease and stored it in _microphoneCaptureLease, the code checks two things. It calls ThrowIfCancellationRequested on both tokens, then throws OperationCanceledException if the push-to-talk mode generation, the character display voice input generation or the running user session generation is no longer current. Neither path gives the lease back, so the coordinator keeps its owner after the press fails. I'm not yet sure whether some outer catch is supposed to clean this up. I still need to check the finally and catch around captureStartAttempted, but the test scenario suggests it does not.

My plan is to fold the two token checks into the same condition as the generation checks, so every bail-out goes through one branch. That branch calls ReleaseMicrophoneCaptureLease before throwing. This is simpler than adding a release before each throw separately. The test needs a way to inject a MicrophoneCaptureCoordinator into CreateDaemon. It switches the mode off from inside the audio-device refresh, asserts that BeginPushToTalkAsync returns false, and asserts that CurrentOwner is null.